Two problems come up when working with existing service slips. When a slip is double-clicked in the slip list, its customer, status and technician drop-downs do not reliably show the slip's own values, so saving the edit can lose or change them. And after opening a slip and then going to "new service" from the ribbon, the save button can still act as an update, so the new slip overwrites the opened one instead of being saved as a new row. An opened slip should show its values and keep them on update, and a new slip should always be inserted.

When a slip is opened from GRID_SERVISFISLERI, the load code assigns CMBX_MUSTERIAD, CMBX_DURUM and CMBX_TEKNISYEN their SelectedValue from the row's MUSTERIID, ISLEMDURUMID and TEKNISYENID as strings. Elsewhere the form sets these combos with integers, for example CMBX_DURUM.SelectedValue = 1 and CMBX_TEKNISYEN.SelectedValue = DEGISKENLER.KULID on the new-slip screen, so the bound value members are probably integers. A string probably never compares equal to an integer value, so the assignment fails to select anything. The slip then appears without its customer, status and technician, and an update writes whatever the combos happen to hold.

The second problem is on the new-slip path. Opening a slip switches BTN_ICSERVIS into update mode, and the save handler probably decides between insert and update from the button's caption. The new-slip setup tries to reset that, but it sets RBTN_ICSERVIS.Text = "KAYDET". That is the in-house service radio button, not the save button. So BTN_ICSERVIS and BTN_DIS keep their update caption, and saving the supposedly new slip updates the one opened before.

For the combos, I'll convert the three IDs to Int32 before assigning them, so the types match how the rest of the form sets them. Changing the combos' data sources to string keys would affect every other place that sets or reads these values, so I won't do that. For the buttons, the new-slip setup should set both BTN_DIS and BTN_ICSERVIS to "KAYDET" and leave the radio button's caption alone. A separate mode flag would be cleaner, but it would touch every save handler, and the caption is what those handlers already rely on.

I want two tests. The first opens an existing slip and asserts that the three combos select 1, 1 and 1. It then changes TXT_HIZTUTAR to 99, updates, and checks that the message "Serviş Fişi Başarıyla Güncellendi." appears, the list still has one row, and the database row holds MUSTERIID 1, ISLEMDURUMID 1, TEKNISYENID 1 and UCRET 99. The second opens a slip, leaves it through RBTN_YENISERVIS, and asserts that BTN_ICSERVIS reads "KAYDET". It then fills the required fields and saves, dismissing the print dialogs. I'll set IDFISNO so the next slip number doesn't collide with the existing slip. The test expects "Yeni Serviş Fişi Başarıyla Kaydedildi." and two rows in SERVISFISI.